The swipe handler in MainBtn tracks whether a press is active with a field called lock1. The name says nothing about its job, so the swipe logic is hard to read and maintain. Give it a name that says it marks an in-progress drag, with behavior unchanged.

Right now MainBtn uses the boolean lock1 as the drag-in-progress marker. OnMouseDown records MouseSt and sets it true. Update only measures the swipe while it is true and clears it after calling PlayerSc.MoveP, so holding the finger after a swipe gives no second move. OnMouseUp runs Update once more so the release position still counts, then clears it. The name lock1 suggests a mutex or a numbered lock, which misleads anyone reading the swipe logic.

I'm renaming it to dragging in every place it is used: the declaration, OnMouseDown, OnMouseUp, the guard in Update, and the reset after a move. This is purely a rename, so the 50-pixel threshold, the direction choice and the one-move-per-press behavior all stay as they are. The field is private by default, so other files probably don't touch it, but I'll search the project to be sure. A test only needs to confirm that one swipe still yields one MoveP call and a short release yields none.